The move-in account grid code uses the name "Movin" for its pager builder and its AfterPage handler. The word is misspelled and does not match "move-in" as the feature is called elsewhere. That makes the code harder to search and read, and it invites new code to copy the wrong spelling. The private members should be spelled "MoveIn" consistently. Grid behaviour must stay exactly the same: the same query, the same description filling, and the same refresh results.

Two private members of this class carry the misspelling. One is the method that builds the FreeFormPager for the move-in grid from the select, from, where and order statements. The other is the handler that pager subscribes to AfterPage so it can fill descriptions into the page's DataTable. The builder is called from three places. One is the initial grid setup, after the columns are added. One is the refresh path, which rebuilds the pager so newly finalized accounts drop out. The last is a later path that calls AddData only when result.IsSuccess. Each of these needs to change together with the declarations, or the class will not compile.

This is a pure rename, so I keep the signatures, the access level and the body logic as they are. The handler is still attached with new EventHandler<PagerEventArgs>, and each new pager still gets its own subscription. I am not adding a compatibility alias. Both members are private, so nothing outside the class can depend on the old names. A reflection lookup or a string reference to the name would be missed by the compiler. I probably should search the project for the literal old spelling to rule that out.

No behaviour changes, so no new test logic is needed. The check that matters is that the project builds. Beyond that, any existing test or manual check should confirm two things: loading and refreshing the grid still fills the descriptions, and finalized accounts still drop off after a refresh.